When a report asks which sales point (posto) it is for, the list dialog lets the user pick one, but the report then seems to use the last sales point rather than the chosen one. The report must follow the user's choice, or its figures belong to the wrong point of sale.

The symptom suggests that `GetPosto` in `QuabeLor.GestorReports.Reports` ignores the selected row and hands back whatever posto it saw last, probably a loop or captured variable left on the final item. I still need to check how it reads the choice from the `Dialog`'s grid before I fix it there. The fix should read the posto bound to the selected row after OK. I will not just pick the first posto, because that would only swap one wrong answer for another. I also need to check what happens on cancel and when the grid has no selection.

For the test, I extend the existing ListagemZ test. `ShowDialog` blocks, so I drive the dialog with a WinForms `Timer`, whose ticks still run inside the modal loop. Each tick looks in `Application.OpenForms` for the `Dialog`, and the first tick that finds it stops the timer, finds the control named "grid", selects row 0 and sets `DialogResult` to OK. The test then asserts that the returned posto is "Bar". That should be the first row in the fixture data, which I still need to confirm, and that row must not be the last one, or the test proves nothing. The test needs a `System.Windows.Forms` import.